The EBIOS v2 study screens need test coverage for three edge cases. Each should hold, and a regression should be caught. First, on step 2, if a security need level is stored for an asset and that level is later unticked from the criterion's scale, confirming the need dialog must keep the stored value rather than drop or change it. Second, on step 3, an opportunity level description cleared to null must be treated as empty, just as an empty one is, and still give the usual warning. Third, pressing Delete in the vulnerability dialog when none exist must remove nothing.

The study test already checks the criterion D path. It sets asset I01's criterion D need to 4 through the need dialog, and it checks the grid row reads "[I01] Customers" and "4". I will extend it there. I untick row 4 in Ebiosv2C3ScaleCriterionDLevels, which probably takes that level out of the offered scale. Then I reopen the dialog through Ebiosv2C3NeedButton_Click, select index 1 in ListBoxAssets, and press OK. The assertion is that CriterionD.SecurityNeed is still 4. The risk is that the dialog builds its choices from the current scale. If it does, it could fall back to another value when the stored level is missing. The stored value must win unless the user changes it. In another file, the same check for criterion C is paired with the double-click path.

On step 3, the test already expects the warning from Ebiosv2C4VulnButton_Click when the new study's opportunity scale is empty. A description can also be set to null in the grid, not only to an empty string. So I write null into Rows[0].Cells[2] of Ebiosv2C4ScaleLevelsDGV and expect the same single warning. Whatever check decides a scale is empty has to treat null and empty alike. It should not throw or count null as content. I still need to look at how that check reads the cell.

Next I pick a real scale, at index 1 in Ebiosv2C4Scales, so the dialog opens instead of warning. In the dialog I press Delete, answer "Yes" to the confirmation, and close it. Then I assert that ThreatVulnerabilities is empty. This pins down that a delete with no selection does nothing harmful, even after the user confirms. Once those checks are in place, the matrix and step 4 warnings that follow still run on the same study. If any of these new checks fail, the handlers behind them will need a fix as well as the test. I will check each one.